The sprite, text-mesh and animation play objects each carry their own copy of the same child-merging GetBoundaryRect loop and the same IPlayObjectManager boilerplate. These copies can drift apart, and the animation one already differs from the others. Bounds and manager behaviour should be defined in one place, while each type keeps exactly the results it gives today.

SETextMesh_Play, SpritePlay and AnimationPlay each implement GetBoundaryRect the same way. They take their own rect from GetBoundaryRectThisOnly. When bApplyAniMatrix is false they stop there. Otherwise they walk playObjectManager.listPlayObjectManager and merge in the rect of every active PlayObjectBase child. The only difference is in AnimationPlay, which skips a child whose linkTrackIndex is non-negative, that is in listTrackObject, and whose track IsTrackVisible reports hidden. Each class also repeats GetGameObject, GetPlayObjectManager, SetLayerInManager, GetLayerInManager and Destroy, plus an OnDestroy override that only calls base. I will move the loop into PlayObjectBase as a protected helper that the three overrides call. AnimationPlay's extra rule becomes a virtual per-child predicate that returns true by default. AnimationPlay overrides it with the inverse of its old skip condition. The IPlayObjectManager methods move into PlayObjectBase, and the empty OnDestroy overrides go away.

I prefer a predicate hook to keeping AnimationPlay's loop separate, because that keeps a single loop. The inverted condition has to match exactly: keep the child when linkTrackIndex < 0, or it is not in listTrackObject, or its track is visible. Other subclasses of PlayObjectBase now inherit these public methods. I still need to check that none of them declares a clashing member. I also need to check that the classes keep implementing IPlayObjectManager through the inherited members. Tests should exercise sprite collision on a scaled panel and animation tracks and loops through the real framework, so they confirm behaviour is unchanged.